In DTMB mode, the Mode Setup menu has two faults. Pressing Restore Mode Defaults does nothing, so the DTMB parameters never return to their presets. The Radio BW key opens the generic radio-bandwidth menu instead of the DTMB one, so choosing 8 MHz does not reliably set the DTMB "Radio BW" parameter. Both keys should work as they do in other modes.

The Mode Setup panel info calls base.InitializeComponent() to build the base softkeys, and RestoreModeDefaultsButton is one of them. Nothing in this panel subscribes to its Click, so pressing it has no effect. I will attach OnRestoreModeDefaults_Button right after the base initialization, because the button only exists once that call returns. Wiring it in the constructor keeps it next to the other per-panel setup. The handler probably has to ignore presses while help mode (AppHelpProvider.State) is on, so a help lookup does not wipe the user's settings. A test should set Device Type to Exciter and turn Pilot Insertion off. Pressing Restore Mode with help on should leave Exciter in place; pressing it with help off should bring back Transmitter and set PilotInsertionFlag true again.

The m_RadioBW branch context points at Agilent.SA.Application.RadioBWPanelInfo, the generic menu. Its choices probably do not match the "Radio BW" enum from DTMBModeParamStateFactory, which holds RadioBW6MHz and RadioBW8MHz. I will point the branch at Agilent.SA.DTMB.RadioBWPanelInfo instead; that type still needs a look to confirm its keys bind to this parameter. The tests should press Mode Setup, Radio BW, 8 MHz and check three things: the value becomes RadioBW8MHz, the active panel returns to "Mode Setup", and the branch key's text shows the new value.